The decoration upgrade config loader misreads some data. If a header row is followed directly by another header row, with no stage rows between them, the second header silently overwrites the first record's fields. The first decoration's upgrade data is lost and the next one starts in the wrong place. Float columns also parse according to the machine's locale, so on systems that use a comma as the decimal separator, values like "1.5" parse wrongly or throw. Each header should always start its own record, and float values should read the same on every machine.

The DecorationUpgradeData constructor walks gcList from start. A row whose first column parses to a non-negative level is a header. A negative level is a stage row added to decorationStageConfigs. The constructor returns on a header only when decorationStageConfigs.Count > 0. So a header with no stages, followed by another header, never triggers the return. The second header falls into the else branch and reassigns id, originalLevel, originalAddedId, and the rest. The existing comment even describes this overwrite. The effect is that a stage-less decoration vanishes and its successor's data is attributed to the wrong record. Separately, every float.Parse call uses the current culture, so "0.5" can fail or be misread under a comma-decimal locale.

I'll track whether this constructor has already consumed a header with a local headerRead flag, set when the header fields are assigned. The return condition becomes "stages exist or a header was already read". Counting stages alone can't tell "no header yet" from "header with no stages". Checking whether id changed from its default doesn't work either, because 0 is a valid non-negative level. Since start is passed by ref and the return leaves start pointing at the second header, the caller's loop picks it up as the next record, as the doc comment intends. The comment about overwriting needs rewording to say a second header ends the record. For the floats, I'll pass CultureInfo.InvariantCulture to all four float.Parse calls, two in the header and two in the stage initializer, which requires importing System.Globalization. The int.Parse calls on these numeric columns probably behave consistently already, so I'll leave them alone.

Tests should cover two consecutive header rows: the first call returns with the first header's id and no stages, and start advances by exactly one. A normal header-plus-stages sequence should still parse unchanged. Float columns should parse correctly with the thread culture set to something like de-DE.